Local names in the family type helper and the CSV export are hard to read. There is a misspelled transaction variable, a Polish-named count field, and the opaque counters gJ and gF. A redundant second count is also stored in a throwaway variable before it is returned. I want these renamed to plain, descriptive English so the code reads clearly to anyone maintaining it. The behaviour must stay exactly the same: same CSV header and rows, same return values, same transaction.

Today the method that duplicates a family type opens a transaction named transcationSP. The name is misspelled and its suffix says nothing. It starts that transaction under the label "New type", duplicates the symbol, activates it if needed and commits. In the export method, the anonymous type grouping placed instances carries the count in a field called liczba. The number of grouped types is read into gJ for the early return of 0. At the end it is read again into gF just to be returned. None of these names tell a reader what the value is.

I'll rename the transaction to typeTransaction, the field to instanceCount, and gJ to typeCount. I'll also drop gF and return ixberiaTypes.Count() directly. I considered reusing typeCount for the final return instead. But ixberiaTypes is a deferred query, and the final return currently re-evaluates it, so I keep that re-evaluation rather than quietly changing when the count is taken. This is the same cleanup being applied elsewhere in the codebase, such as the launcher's process variable and the filter code's isFiltered flag. Keeping the scope to pure renames avoids any behavioural risk.

The anonymous type field is local to the method, so the rename only touches its declaration and the row-building line. I should still check that nothing else refers to liczba or gJ. The transaction label string "New type" and the CSV header "Family;Type;Instances" stay as they are. A test should export a document with some placed types and assert the header, each family;type;count row and the returned count are unchanged. It should also cover the zero-types case returning 0.